The broker-id parsing helper in ConnectorConfigTools takes a flag named allowEmpty, which reads as a double negative at call sites and makes it hard to tell which operations insist on a broker id. Callers should instead say directly whether an id is required, so the intent of each lookup, delete and device update is obvious when reading it.

Today TryParseBrokerId is called from three places: a lookup path passes allowEmpty: false, while delete and the device update (for mqttBrokerId) pass allowEmpty: true. The comments there explain that an empty id is accepted at parse time, and that delete then refuses it as "No MQTT broker has id" while the device update falls back to its current broker. The flag's name describes the input rather than the caller's need, so I want the parameter expressed as required, and every caller updated in the same pass along with the helper's signature and any other call sites elsewhere in the project.

The delete and device-update sites map cleanly to required: false, matching their comments. The first site needs care: it used to reject empty input, and I am giving it required: false as well. I have to check how the helper interprets required and confirm that this site's behaviour for an empty or whitespace id is what it should be, rather than assuming it carries over. Tests should pin down, for each of the three operations, the result for an empty id, a malformed id and a valid but unknown id, so any shift in meaning shows up.